Cloning a ProductContinueData loses its big thumbnail and its event thumbnail, so any copy shows only the normal thumbnail. A cloned entry should carry independent copies of all three thumbnails, so that copies render fully and behave like their source.

Right now ProductContinueData.Clone builds a new instance and copies id, thumbnail, description, gameName, storeId and the other fields. It never assigns bigThumbnail or eventThumbnail, so on the copy they are probably left null. The summary comment says this openly: the clone "skips the big and event thumbnails". Any caller that clones an entry and then reads those thumbnails gets nothing. I'll clone both with the same null-guarded pattern already used for thumbnail, casting back to ThumbnailData. That keeps the copies independent, in line with the rest of this method. I won't copy the references across, because that would make the big and event thumbnails shared while the normal thumbnail is deep-copied. The content entries are still shared as before.

The comment also needs updating so it no longer claims these thumbnails are skipped. Other subclasses are said to skip them too and probably need the same check. A test should clone an instance with all three thumbnails set. It should assert the clone holds equal but distinct ThumbnailData objects, and that a null source thumbnail stays null.